The hand-written BuildRenderTree overrides in our Blazor components call their RenderTreeBuilder parameter `__builder`. Nested child-content lambdas use `__builder2`. That double-underscore style reads like tool output and breaks normal C# parameter naming, which makes these components harder to read and review than ordinary handwritten code. BbEmpty, BbToast and the navigation menu pieces all do this. I want the render methods to use plain, descriptive names consistently across the components. Rendered output, sequence numbers and behaviour must stay exactly the same. This is a readability cleanup only.

In BbEmpty, BuildRenderTree takes a RenderTreeBuilder named `__builder` and uses it for every OpenElement, AddAttribute, AddMultipleAttributes, AddContent and CloseElement call. It emits an outer div with CssClass and AdditionalAttributes. Then come optional blocks: an icon container when Icon is not null, an h3 when Title is non-empty, a p when Description is non-empty, and an "mt-4" wrapper when ChildContent is present. Each block keeps fixed sequence numbers from 0 through 14. Nothing is functionally wrong. The problem is that the parameter name looks generated and is unlike anything else in handwritten C#. The same naming runs through BbToast, BbNavigationMenuList, BbNavigationMenuItem and BbNavigationMenuContent, and probably other components, so fixing only one file would leave things inconsistent.

I'll rename the parameter to `builder` in each override and change every use to match. Where a nested RenderFragment lambda introduces a second builder, as BbNavigationMenuItem does with `__builder2` for the CascadingValue's ChildContent, I'll call it `childBuilder` so it is still clearly separate from the outer one. I could try a wider restructuring, such as moving these components to .razor markup, but that changes far more than a naming problem calls for and could disturb the sequence-number layout that the comments say the diffing relies on. A mechanical rename keeps every sequence constant, attribute order and conditional branch as it is. That matters because the comments note that AdditionalAttributes is spliced after class and other built-ins so callers can override them. Other odd names, such as the `__value` lambda parameter in AddElementReferenceCapture, don't hold the builder, so I'll leave them for now.

The remaining files with the same pattern need the same treatment and should be checked with a search for `__builder`. Existing render tests should pass unchanged. If they don't exist, a snapshot of BbEmpty markup with and without Icon, Title, Description and ChildContent would pin down that the output is identical.